Tests that open the simulated uc480 camera window are meant to start from the camera's default settings. They don't always: the stale per-camera settings file is not always cleared. The reset should hit wherever the simulated camera actually saves it, no matter which folder another test class has configured.

Right now the setup picks the camera whose SensorColorMode matches, then deletes the per-serial .ini under dataFolder, in "data", "uc480-simulated". That path assumes the settings live under this test class's data folder. The comment I'm updating says nothing about other test classes, but if one relocates the data folder, the simulated camera's file probably ends up somewhere else. The delete then misses, and a test inherits leftover settings from an earlier one. That makes the results depend on test order.

My plan is to delete the file from the LocalApplicationData special folder, under "uc480-simulated", which is presumably where the simulator stores it no matter how dataFolder is configured. I still need to check that the simulator really writes there. File.Delete doesn't throw when the file is missing, so a fresh machine is fine. A test should change a setting in one test, then confirm the next test sees the defaults, across test classes.